The return-material notice service (bill type 73) keeps its own full copy of the barcode field mapping, even though it reads from the same POInStock table as the purchase receipt (type 72) and fills barcodes from the same columns. Having the mapping in two places means a fix or a new field in the purchase receipt mapping has to be redone by hand for bill 73, and the two can quietly drift apart. Bill 73 should build barcodes exactly like the purchase receipt, with one shared source of truth, while keeping its own list query.

Right now K3WiseBill73Service derives from K3WiseBaseService<K3WiseBill72Input> and overrides NewBarcodeMapping. After calling the base mapping, it sets BarcodeType to 单据号 and copies a long run of bill-row columns into the barcode: FTranType, FInterId, FEntryId, FBillNo, item, unit, batch, shelf-life, supplier, stock, stock location, aux property and FDate. The service's input type is already K3WiseBill72Input. That, plus the shared POInStock table, says these two bills are really one document family that differs only by type code. Its list query ends by calling FillMadeCountAsync with "73", keyed on FInterId and FEntryId.

The cause of the problem is plain duplication. The mapping body probably matches what K3WiseBill72Service does. I still need to compare the two line by line before I remove anything here, because a column that exists in one copy and not the other would be a silent behaviour change. Assuming they match, keeping a second copy only invites drift.

One option is to pull the mapping into a shared static helper that both services call. Another is to make bill 73 inherit from K3WiseBill72Service, so it picks up the 72 override of NewBarcodeMapping and drops its own. Inheritance fits better. The generic argument is already the bill-72 input type, the table is the same, and the constructor just forwards IServiceProvider, so the base call should still compile as long as K3WiseBill72Service has a matching constructor. I also drop ITransient from the class declaration. It probably still applies through the base class, but I should confirm that 72 declares it, or bill 73 stops being registered for DI. I'll update the summary comment to explain the relationship, since the comment is the only place a reader learns why 73 borrows 72's mapping.

Edge cases. K3WiseBill72Service must not be sealed, and its query method for the list page must be virtual. Otherwise bill 73's own query, which presumably sets the type-73 filter and the "73" made-count key, would hide the base method instead of overriding it. If 72's query is not virtual, calls made through a base reference would return type-72 rows, so I need to check the modifier and keep `override` on the 73 query. Any other 72 overrides, such as one that decides which bill key to stamp, now flow into 73 too. SourceBillKey comes from the row's FTranType, so it still shows 73 for type-73 rows. But if 72 hardcodes "72" anywhere in its mapping or in made-count handling, that would be wrong for 73 and needs a look. The ApiDescriptionSettings attribute stays on the derived class with Name "Bill73", so the route naming should stay as it is. The [NonController] and [Obsolete] attributes also stay.

Nothing else should need to change, provided no code resolves bill-72 services by concrete type in a way that now also matches bill 73. Resolving by K3WiseBill72Service through DI or reflection could now pick up two implementations, and I need to check for that.

A test should build a barcode from a sample type-73 row and assert that every field matches what the earlier mapping produced. That covers BarcodeType 单据号, the source bill key, id, entry id and number, quantity from FAuxQty, the batch and shelf-life flags, the dates, and the supplier, stock and aux-property fields. It should also check that the list query still returns only type-73 rows and fills made counts under "73".